The Lua wrapper classes name their registration tables `a` and `b`, and in some accessors the Lua type check uses `t`. Someone reading a `Register` method cannot tell which array holds methods and which holds fields without looking at their types. I want descriptive local names across these wrappers, applied the same way everywhere. This must not change anything scripts can see or how the classes register.

In `ShaderVariableManagerWrap.Register`, the method table is a `LuaMethod[]` called `a`. The field table is a `LuaField[]` called `b`. Both are handed to `LuaScriptMgr.RegisterLib` together with the class name and `UnityEngine.MonoBehaviour` as the base type. The other wrappers use the same pattern, so one consistent rename is better than a wording change here and there. I'll use `regs` for the method array and `fields` for the field array. In accessor bodies that test `LuaDLL.lua_type` against `LUA_TTABLE`, I'll rename `t` to `types`.

This is purely a rename of locals, so nothing Lua-visible changes. The registered names, such as "_userLightColor" and "_backLightColor", stay the same, along with their getter/setter pairings, the "New" and "GetClassType" entries, and the argument order passed to `RegisterLib`. The one edge case is making sure every reference in each method is updated. A missed one would fail to compile, so a successful build of all the wrappers is the main check. A useful test registers a wrapper and confirms that a field such as `_userLightColor` still reads and writes from Lua.